The annotation code has redundant casts scattered through it. Examples are an explicit IDisposable cast before disposing a graphics object, (object) casts inside conditional expressions, (string)null arguments to pers.Serialize, (Enum) wrappers around enum arguments, list casts to AnnotationListBase, and CustomLineCap casts on arrow caps. These add noise and obscure intent. The code should read cleanly without them, and compiled behavior should stay unchanged: the same overloads get called and the same objects get disposed.

In the hit-test path, the temporary graphics object gx gets disposed through an IDisposable cast. In the paint path, CurrentObject gets assigned through a ternary that casts uiObject to object. Serialization calls for LogicalPosition, Border and Link pass (string)null as the third argument. Sibling files have the same pattern: (Enum) around enum values, AnnotationListBase casts on list and List, and CustomLineCap casts on arrowCap. Each of these is probably a cast to a type the expression already has or converts to implicitly, so I want to drop them.

The real risk is overload resolution. Removing (string)null only holds if pers.Serialize has no other overload that a bare null would now match ambiguously or prefer. Dropping (Enum) only holds if the overloads that take Enum still win over any object-typed or generic one. I need to check the Serialize overload set before relying on this. The ternary needs a common type between uiObject and this. The cast to object may be what made the two branches type-check under older language rules, so I'll confirm the project's language version accepts the target-typed conditional. Calling gx.Dispose() directly requires that Dispose is publicly callable on gx's type and not an explicit interface implementation. The list and List casts only go away if those members are already typed as AnnotationListBase.

For tests, I'd round-trip annotations through save and load and assert that LogicalPosition, Border, Link, TextStyle, Align and ArrowCap survive unchanged. I'd also run a hit test and a paint to confirm nothing throws and CurrentObject still gets set.